The tutorial game has several small faults. When a single move captures more than one token, each capture grants the mover another turn, so one move can hand out several extra rolls. The finish effect for a token reaching home can appear away from the token whenever the board is not at the origin with unit scale. Every step of a token's pulse animation leaves a new animation clip behind. The token's animation chip is reset to an all-zero rotation, which is not a valid orientation. Each move should give at most one extra turn, and the effect should appear on the token.

Right now, when a token lands in the tutorial, the loop over tokens on that square starts a KillToken coroutine for every opposing token it is allowed to capture. Each coroutine walks its victim back to the start, waits, and then calls DoCurrentPlayerTurnAgain without checking anything. So if two opposing tokens share the landing square, the capturing player is granted an extra turn twice. The intent is one extra roll per move, however many tokens it captures. The offline game manager has the same loop and needs the same fix, and its comment should say that the first KillToken grants the roll.

I want KillToken to take a flag that says whether it should grant the turn. At the call site I pass the negation of isTokenKilled before setting it to true, so only the first capture of the move gets true. To do that, the StartCoroutine call has to come before the assignment. I prefer this to a guard inside the coroutine: all the coroutines start in the same frame and finish after the same waits, so any shared state they checked at the end would be hard to reason about. Deciding at start time is deterministic. One thing still needs a look: whether isTokenKilled is reset at the start of every move. If it carries over from an earlier move, the first capture of a later move would wrongly get false.

The finish effect position comes from tutorialLudoBoard.transform.TransformPoint applied to tokenToMove.transform.position. That value is already in world space, so the board's transform is applied a second time. The result is only right when the board's transform is identity. The fix is to pass the token's world position straight to PlayPlayerWinEffect, and the offline manager has the same double transform.

Anim builds a new AnimationClip each time it is called, and it is called for every step. Those clips pile up for the length of a session. The curve is the same every time, so I keep one clip in a field, create it the first time, and reuse it. I should check that the rest of Anim, which sets the curve and adds the clip to the Animation component, behaves well when given the same clip again. Setting the curve should just overwrite the existing one. Separately, new Quaternion(0,0,0,0) is a zero-length quaternion and not a rotation at all. What the code means is "no rotation", so it should be Quaternion.identity. The same pattern turns up in BoostDiceManager.

A test should pin down that a move which captures two tokens at once leads to exactly one DoCurrentPlayerTurnAgain call, and that a move which captures one token still gets its extra turn. Another check should place the board away from the origin and confirm that the win effect appears at the token. Repeated moves should not increase the number of AnimationClip objects, and after the reset the chip's rotation should equal Quaternion.identity.